In the shooting code, the normalized camera look direction lives in a one-letter variable, `v`. This makes the cone hit test against enemies harder to read and review. Give it a descriptive name so the intent is obvious, with no change to how hits behave.

When the player fires, the code sets the muzzle flash and the per-weapon cooldown. It then computes the normalized vector from `camera.Position` to `camera.Target` and stores it in `v`. For each enemy it compares the dot product of that vector with the normalized direction to the enemy against `hitThreshold`: 0.90 for a boss, 0.95 otherwise. A hit also requires the distance `d` to be under 25 units. The logic is fine. The problem is that `v` says nothing, and it sits right beside `toEnemyNorm` and `d`, which are well named.

I'm renaming it to `viewDir` in its declaration and at its one use in the dot product. I'm not pulling it into a helper, because the rename alone fixes the readability. I should check that nothing else in the enclosing scope is already called `viewDir`, or the compiler will reject it. Behaviour stays the same, so existing hit tests, if any, should pass untouched. A test that fires straight at an enemy inside the threshold and inside the range would confirm that damage still applies.